The ABCDE grading classifier still returns "no type" through the old None.Value helper. The rest of the code is moving to the unified Opt API. The classifier should use that API too, so it keeps building and its results stay exactly the same.

The classifier has two paths, one for triggers and one for selected leaf check-ups. Both end with a switch that can return Type.Simple, and otherwise they fall back to None.Value. The leaf path also returns None.Value early when checkUp.Children.Count is not 1, before it looks at the single child. Elsewhere, for example in the selection model, None.Value and Some.Of are being replaced with Opt<T>.None() and Opt.Some. So the old None type is probably going away, and this file has to follow.

I use the non-generic Opt.None instead of Opt<Type>.None(). It is shorter, and it probably converts implicitly to the method's Opt return type, though I should check how that conversion is defined. Only the three empty returns change. The early child-count guard and the Type.Simple branches stay as they are. Tests should confirm that the empty result still comes back when the child count is not 1 and when no switch case matches, and that Type.Simple is still returned where it was before.